The queries that load the open, view and red-line application lists compare O_actiontype against bare numbers (1, 2 and 3). Nothing in those queries says which number means which action, so they are easy to misread or get out of step with the rest of the code. The filters should refer to the named action types so that each one's intent is plain to read.

Each of the three queries loads Applaction rows for either the logged-in user or user 0, for the given O_applno. It then filters by O_actiontype using a hard-coded literal: 1 for the open list, 2 for the view list and 3 for the red-line list. The enAppActiveType enum already names these actions. I plan to cast its Open, View and RedLine members to int and use them in the comparisons. The cast keeps the comparison numeric, which matters because the LINQ provider has to translate it, and O_actiontype is compared as an int.

This is only correct if the enum values really are Open = 1, View = 2 and RedLine = 3. I still need to check the enum's definition before relying on that, because a mismatch would quietly change which applications each list returns. The user filter and the application-number filter stay exactly as they are. A useful test seeds Applaction rows with each action type and checks that each of the three lists returns the same rows as before. It should also check that rows for user 0 are still included.